During a workout, the time remaining shown to the user is wrong once the pre-workout screen has estimated that workout. Instead of counting down what is left, it keeps showing the estimate for the whole workout. For example, a two-minute workout still reports about two minutes remaining well past its first minute. The in-workout figure should reflect only the part of the workout still to come, even when an estimate for the full workout has already been cached under its id. Users rely on this number to pace themselves, so it has to track progress.

RemainingWorkoutEstimates builds a temporary workout for the rest of the session and passes it to the estimator with `estimator.Estimate(temp)`. It then stores the result in LatestRemainingStats and pushes it through WhenRemainingStatsChanged. The pre-workout screen estimates the full workout through the same estimator, and with an IWorkoutEstimationCache registered that result is kept under the workout's id. The temporary workout probably carries the same Id as the original. If so, the default Estimate call finds the cached whole-workout entry and returns it, so the remaining figure never shrinks.

Another option is to give the temporary workout a fresh id. But that would fill the cache with one-off entries for every recomputation, and it would depend on how the cache key is built. The estimator already accepts extra arguments, so I'll call `Estimate(temp, null, false)`. I expect the third argument controls whether the cache is used, but I still need to confirm what the second and third parameters mean in the estimator's signature, and whether any other caller estimates a partial workout through the default path. The pre-workout call should keep using the cache as it does now.

The test should reproduce the real ordering. It resets the container, registers an immediate dispatcher, and registers a WorkoutEstimationCache backed by an in-memory blob cache. It then uses a mock treadmill console with a short tick and a 120-second workout with speed changes at 0, 40 and 80 seconds. It estimates the whole workout first and asserts about 120 seconds, which also fills the cache under "w-hill-3". Next it runs RemainingWorkoutEstimates alongside a WorkoutRunner until the console reaches 90 seconds, and collects the non-null remaining estimates emitted once console time is at least 60. The assertion is only that some collected value is at most 60. That stays tolerant of timing jitter but fails whenever the cached full estimate leaks through.